When the chosen family has no such type, the dialog shows a notice but still closes as if it succeeded, and the caller reads a stale `fs` result. The dialog should show the message and stay open, not return a bogus result.

Right now, when `fsym` is null, the `else` branch only pops a `MessageBox` reading "该族无此类型." and returns normally. `fs` keeps whatever it held before, and the caller of LoadFamily goes on to set DialogResult, so the dialog closes. Whoever reads `fs` afterwards then gets a value that has nothing to do with the current choice.

Instead of showing the box here and adding a return flag that every caller would have to check, I'll throw an Exception carrying the same text. That stops the button handler before it sets DialogResult. The button handlers probably already wrap their work in a try/catch that shows the exception message, so no other code should need to change, but I still need to confirm that in each handler that calls LoadFamily. I'll also rewrite the comment to describe the new flow. A test should pick a family missing the type and check three things: the message appears, the dialog stays open, and `fs` is not replaced.